Two xUnit tests in this test class each repeat the same setup: start an isolated AppDomain, run a callback inside it, and unload the domain afterwards. The duplication makes further domain-isolated tests verbose and easy to get wrong. Each test should state only what it runs.

Right now EditingJobsWorkThroughTheMainWindow and CalculationImbalanceRecentProjectAndExportWork each call ModelTests.StartDomain(), pass a static method (Run or CalcJobs) to d.DoCallBack, and unload the domain in a finally block. The only difference between them is which callback they pass. I'll pull that pattern into one private static helper that takes a CrossAppDomainDelegate. Each [Fact] then becomes a one-liner calling it with its callback. Because the callback is a parameter, the helper also fits any future isolated test without copying the try/finally again.

Behaviour has to stay identical. The domain still comes from ModelTests.StartDomain, and AppDomain.Unload still runs in the finally even when the callback throws. Exceptions still reach xUnit the same way; Run already wraps the exception text into a fresh Exception so it crosses the domain boundary. Nothing outside this file needs changing, and no new test is needed: the two existing tests, once refactored, should pass exactly as before.